Three views each carry their own private copy of the same "what comes after this section's subtree" walk. It returns the next sibling, else the next sibling of the nearest ancestor that has one, else the next top-level section, or nothing at the end. The copies have already drifted. One resolves parents against its own project property and the others against the global project data. Any fix to the walk has to be made three times. I want one shared answer to this question that every view uses, so that navigation past the end of a subtree behaves the same everywhere.

In this view, the code that finds the next row falls back to a private followingSection(SectionModel) whenever the current section is the last child of its parent. It does this in several places. The helper climbs with getParent() while the parent's ToString() contains "SectionModel", and returns the next child of the first ancestor whose current child is not last. If it reaches a root, it returns the next entry in Globals.ProjectData.Sections, or null if that root is last. Two other views hold near-identical copies. One of them calls getParent(ProjectProperty) and indexes ProjectProperty.Sections, so the walk depends on which project it is handed.

The walk is really a question about a section's place in a project. So I'm moving it onto SectionModel as getFollowingSection, and it takes the ProjectDataModel as a parameter, not a global. That lets the view that works on ProjectProperty pass its own project, while this view and the other global-based one pass Globals.ProjectData. The alternative was a shared static helper that reads Globals directly. That would quietly change the ProjectProperty view, so the parameter is the right choice. The new method calls getParent(project). This view called the parameterless getParent(), so I still need to check that it resolves against the same data as the project overload when Globals.ProjectData is passed. The return type becomes SectionModel instead of object. The call sites return object, so that still compiles. Every call site in all three views has to switch, and the three private copies go away.

Edge cases a test should pin down: the last child of a last child climbs more than one level; a subtree under the final root section returns null; a root that is not last returns the next root. I would also check that a view working on a project other than the global one finds its successors in that project, not in Globals.ProjectData.